The background worker that talks to the MT10RA sensor over the serial port is not robust. When no request is waiting, the loop can fail on an empty request instead of waiting for one. If any Modbus write throws (a timeout, a framing error, a disconnect), the temporarily changed transport timeouts are never put back. If an exception ends the loop, the serial port stays open and held by the process, so it cannot be reopened until the application exits. The worker should idle quietly, always restore timeouts, and always release the port.

The worker opens commPort with the baud rate, parity and stop bits from deviceCommParams. It then runs an RTU master loop that takes a request, builds a CommResponse from commRequest.command, and dispatches on the command. The only commPort.Close() comes after the loop, and its comment says it is reached only after RequestStop. So any exception that escapes the loop skips the close and leaves the port held. Several write commands also change master.Transport timeouts around a single WriteMultipleRegisters call. The calibration coefficient write sets ReadTimeout to 2000 and puts back timeoutCur. The serial-settings write and one other write save WriteTimeout and ReadTimeout into wt and rt, set them to 1000 for the write, then restore them. In every case the restore runs only if the write returns normally.

After the request-selection block, commRequest can still be null when nothing is pending. The statement right after the new CommResponse is created reads commRequest.command, which throws NullReferenceException. Because the port is not protected, that alone is enough to leak it. I will add a null check right after selection: when there is no request, sleep 100 ms and continue. The sleep keeps the idle loop from spinning a core. Continuing goes back to the loop condition, so a stop request is probably still seen within about that delay. I should check the loop header to confirm it tests the stop flag on each pass.

For the timeouts, I will wrap only the WriteMultipleRegisters call in try/finally and put the restore in the finally. I am not adding a catch here. Whatever per-command error handling already exists, which builds the error text and code for the response, should keep seeing the original exception. The success text and errorCode 0 are still set only after the write returns. The serial-settings write is the case that matters most. When the device changes its address or baud rate, the reply may never arrive in the expected form, so that call is exactly the one likely to time out.

For the port, I will put everything after commPort.Open() inside a try, with commPort.Close() in a finally. A using block is the other option the code suggests. I prefer try/finally because it leaves the existing open and configure sequence untouched and keeps the close in the same place. I will update the comment so it says the close now runs on either exit path. Open() stays outside the try: if opening fails, there is nothing to close.

Tests should pin down three things. First, with an empty request source, the worker keeps running without throwing and stops promptly on RequestStop. Second, with a master whose WriteMultipleRegisters throws, the transport read and write timeouts match their values from before the call, for each of the three writes. Third, when an exception escapes the loop, the port is closed afterwards and can be opened again.